Replacing or clearing entries in the list view's item and column collections leaves things wired up wrongly. A replaced item or column keeps telling the view about its changes, while the new one is never listened to, so edits to it don't redraw. A replaced item also stays claimed by the view and can't be reused elsewhere. Clearing columns doesn't reach the view properly. Separately, default item names can repeat after Dispose. The parameterless item constructor gives a different UseItemStyle than the other constructors. ControlType advertises a default of the wrong type to the designer.

In the item collection's indexer setter, the incoming item is checked for an existing ListView and then given m_owner, but the item in that slot is simply overwritten. It stays subscribed to m_evtHndl and still has ListView set, so the collection keeps reacting to an item it no longer holds. The new item never gets Changed hooked, unlike items that arrive through Add. The fix is to unhook the old item, null its ListView so it can be placed in another view, and hook the new one before storing it. The column collection's indexer has the same gap with item_Changed, so I'll do the same swap there. It still calls InternalRedraw and raises no Before/After events.

Clear has the same leak. The item collection's Clear calls OnBeforeClear, empties m_list and calls OnAfterClear, but every item keeps its Changed handler. I'll unhook each one before the list is emptied. The column collection has no Clear of its own, so callers get the inherited one. That skips the OnBeforeClear/OnAfterClear pair the collection uses elsewhere and leaves every column subscribed. I'll add a Clear that hides the inherited one. It proceeds only when OnBeforeClear does not report a cancel, unhooks each column, clears List and raises OnAfterClear. The view has to subscribe to AfterClear next to its AfterAdd/AfterRemove hookups so it can rebuild its column state. With columns emptied and re-added, items can carry more subitems than there are columns, or fewer. The subitem drawing loop therefore has to run over every column and skip any column past the item's last subitem, rather than stopping at the shorter count.

On ExtendedListItem, m_count is raised by the parameterless constructor and lowered in Dispose. Creating three items, disposing one and creating another yields a duplicate default name. I'll stop decrementing it and correct the comment. That constructor also passes false for useItemStyle, where the other constructors pass true, as its comment admits. That probably disagrees with the property's declared default, so the designer would write the value out and read back something different. I'll pass true. ControlType's DefaultValue names typeof(TextFormat) with "TextFormat.Generic" on an EmbeddedControl property, which can never match; it should be EmbeddedControl "None".

A test should pin several things. An item with fewer subitems than columns paints without error after columns are reordered. A text-constructed item's UseItemStyle is not flagged for serialization and equals a freshly constructed parameterless item's. After Columns.Clear and adding a single column, the view shows the remaining item's first subitem.